The tech-unlock-with-delay goal doesn't build. It reaches game state through a `gameMain` instance that isn't there, asks the history for a per-level unlock check that doesn't exist, and reads a research-time value the tech state doesn't offer. It also treats that state as nullable. It should build and keep its behaviour. It also needs a way to complete once all of its child goals are complete.

Today the determinator reads `gameMain.history` and `gameMain.data`, but the game state lives on the static `GameMain`, so I switch those reads to it. `TechUnlockedAtLevel` is called on the history, and I'm adding it to `GameHistoryData`: the tech must be in `techStates`, be unlocked, and have `curLevel` at or above the level asked. The queued branch reads `curLevelTimeSpend`. I give `TechState` that name as a read-only view over `curLevelTime`, so the goals keep their wording and the stored field stays as it is. `TechState` is a struct, so the `techState != null` guard with its 0f fallback doesn't compile and can never be false; I drop it. Indexing `techStates[techId]` directly in the queued stage is fine, because that code only runs when the unlock check passed, and that check needs the key to be present.

For completion by children, I loop over `goalData.children`. I return as soon as `goalLogic.IsGoalComplete` reports one that isn't complete, and call `Complete()` otherwise, so a goal with no children completes at once. A test should check the level bound (reached, exceeded, below, locked, missing tech) and the swarm offset values, which are time×5 against TimeSpend×(1+level)×5. It should also check that children decide completion, including the empty case.